The guidance caption that follows a target control disappears for good once the target cannot be followed. When the target becomes trackable again, the caption moves back into place but stays zero-sized and invisible. It should reappear at its normal size whenever it can follow the target again.

In the positioning method, when the target can be followed, the form moves to the computed icon point above the target, lifted by the GuidanceIcon height plus kIconGap. Otherwise it keeps its location and sets this.Size to an empty Size. Nothing restores the size afterward. So after one collapse, every later successful placement only sets Location, and the caption stays invisible. I need to remember the caption's own size. The simplest point to capture it is the constructor, right after InitializeComponent, when the designer size is already applied. Then the follow branch sets the size back each time it runs.

Recomputing the size from the labels or the icon resource is another option. But the designer size is already the intended size, so storing it avoids duplicating layout logic. Setting the size on every follow is harmless when it hasn't changed. A test should collapse the caption by making the target unfollowable, then make it followable again. It should check that Size equals the original size and that Location is the computed point.